The test suites each carry their own small helper for looking up a localized string, and some also carry one for reading the current message box's text. The Menu settings tests, Match tests, Garage tests and Chests tests each define one under slightly different names (L, Loc, MessageBox, Box), and other tests call Resolve<LocalizationData>().Get(...) inline. These copies drift apart and make tests harder to read and move between fixtures. I want one shared way, available to every test, to fetch a localized string and to read the open message box's description, with the duplicates gone.

Right now the settings tests in DesertWars.Tests.Menu declare a private static L(key) that resolves LocalizationData and calls Get. The Match base declares the same thing as L, plus a Box property. The Garage and Chests bases declare Loc and MessageBox. Several other tests skip helpers and spell out Resolve<LocalizationData>().Get(...) in full, sometimes with the fully qualified LordaraLib.Localization namespace. It is all one lookup, copied in different forms.

The root test base in DesertWars.Tests already exposes Resolve<T>, so that is where a single shared helper belongs. I will add a protected static Loc(string key) there, since most places already use that name. I will also add a protected static MessageBox() that returns the "_description" text when Gui.TopDialog is a GenericMessageBoxScreen and null otherwise. The old Garage and Chests versions reached into a UnityEngine.UI.Text part directly. The shared one should go through the existing Text helper, which probably handles both UI Text and TMPro labels. I still need to check that Text does this for the message box prefab before relying on it.

In this settings file the work is mostly a rename: drop the local L and call Loc everywhere. These tests also compare against Box, which the Match base no longer defines. So I need to confirm that the Menu fixtures get Box from their own base or from somewhere else. In the Match HUD test, Box becomes MessageBox(). The Loc(" ") call in the warming-timer assertion has to behave the same as before. Once the inline lookups are gone, the now-unused using LordaraLib.Localization lines in the Menu, Garage and Chests files can go too.

No production behaviour changes, so the existing assertions are the check. They should still compare against the same localized values and the same dialog text. The suites should compile without ambiguous or hidden members, because derived bases that still declared Loc or MessageBox would shadow the shared ones. The Errors list should still come out empty as it did before.